The game's harness can already report which board tiles are highlighted, but only inside the full screen dump. The test suite keeps its own copy of that scan, and the copy fails on a tile that doesn't exist, where the dump simply skips it. The two can drift apart. I want the game itself to answer "which tiles are lit" directly, as a plain "x z, x z" string in the same order the dump uses, so tests and the dump share one answer. While in that code, the typed-input command carries a redundant condition that should be tidied.

Right now Screen walks the 8×8 board once and does two jobs in that loop. It skips null tiles, adds "x z" to a list when a tile's _highlight is active, and prints any piece on it. Afterwards it joins the list with ", " and prints "none" if the list is empty. The tests have a private Lit helper that repeats the highlight half of the scan, z outer and x inner, but it calls _highlight on game.Tile(x, z) without a null check. So one fact is computed in two places, and the two behave differently when a tile is missing.

I'll move the highlight scan into a public method on Game. It keeps the same loop order, skips null tiles, and returns the joined string, with an empty string when nothing is lit. The tests' assertions already compare against "" and strings like "2 1, 3 3", so they can call it directly and their expectations stay as they are. Screen then keeps only the piece reporting in its loop, using a ternary null check on the tile for the occupant, and calls the new method afterwards, turning "" into "none". That means walking the board twice. On 64 tiles that cost is nothing, and it lets the dump and the tests share one definition instead of threading a list through Screen. The tests' private helper goes away.

The type-command guard checks words.Length > 1 as well as rest starting with "digit " or "phone ". If rest is the text after the command word, as it probably is, those prefixes already require a second word, so the length check adds nothing and can go. That needs a quick check of how rest is built. For tests, the existing highlight cases should pass unchanged through the public method, including the empty result after deselecting and the "2 1, 3 3" neighbour order.